The delivery-list line mapper no longer matches the header mapper next to it. It pulls in the business namespace with a using directive, so its type references depend on whatever that import brings into scope. Its list methods leave the compiler to work out which of the three item mappings applies. Its regions and comments are out of date. I want this mapper to name the business type unambiguously and make each list overload's item mapping explicit. Its comments should describe what each overload really does. Mapping behaviour must stay exactly the same.

Right now `TozieListDetailMapper` imports `EntityCache.Business.Accounting.TozieList` and refers to `TozieListDetailBusiness` by its short name everywhere. It appears in the three interface declarations, the item overloads and the list overloads. All three `MapAsync` overloads copy the same five fields: `Guid`, `Modified`, `AsGuid`, `AsType` and `Status`. The two overloads that produce a business object then set `ContextGuid` from the argument. A null source returns null, and a missing destination is created; the business ones are created with `contextGuid`. Any exception is logged with an empty message and rethrown. The three `MapListAsync` overloads hand `this` to `MapperUtilities.MapListAsync` with no type arguments.

The class itself lives in a namespace that ends in `Accounting.TozieList`, and the business types sit in a parallel namespace with the same tail. Leaning on the import makes it hard to see which type the short name means, and any later type with the same simple name would make it ambiguous. I will drop the import and qualify as `Business.Accounting.TozieList.TozieListDetailBusiness`. From inside `EntityCache.Mapping...`, that name resolves through the enclosing `EntityCache` namespace, so it still refers to the same type. An alias directive would also work. I qualify instead because `TozieListMapper` is getting the same treatment, and the two files should read alike.

The list overloads are the other soft spot. `this` implements all three `IItemAsyncMapper` pairs, so which item overload runs depends on type inference from `source` and `destination`. Inference probably picks correctly today. Spelling out the two type arguments on each call makes the pairing visible, and keeps it fixed if another interface is added later. I keep the arguments passed to the helper unchanged. `token` is still not forwarded, and I don't touch that here. The old summary said so and the new one doesn't, so that gap is worth noting for a follow-up.

The rest is layout and comments. I fold the singleton, web and mapping regions into one region named after the pair. The single-statement `if` blocks lose their braces, and each signature goes on one line. The class summary should explain why the five fields must stay in step: a field added to only one overload gets lost on a round trip. The web overload should note that `contextGuid` goes unused in that direction. Because these methods are not `async`, the catch comment should say that an exception escapes from the call itself rather than through the returned task. The business-to-business overload should explain why `ContextGuid` is set even though the constructor already takes it: a reused destination may belong to another context.

Edge cases stay as they are. A null source yields null, and a supplied destination is dropped rather than cleared. A supplied destination is updated in place, so only the five fields change on it. I need to keep the closing `#endregion` matched to the single opening region, or the file won't compile. `TozieListMapper` gets the same qualification and layout. The other mapper files in this folder probably need a look for the same pattern, but I won't claim anything about them until I've checked.

Tests should pin down the unchanged behaviour. Each item overload should copy all five fields. A null source should return null even when a destination is passed. A passed destination should be returned as the same instance. Both business-producing overloads should end with `ContextGuid` equal to the argument, even when the reused destination held a different value. Each list overload should produce elements of the right type with the fields copied, which shows that the explicit type arguments route to the matching item overload.